Inpatient and outpatient drug fee lists are sometimes wrong. A drug held in more than one warehouse appears several times, so its quantity and cost multiply. A line already marked as not covered by insurance can come back as covered, taking its coverage from the drug catalogue. Day-based lookups miss invoices whose date carries a time of day. The inpatient update also counts 'TMO' and 'TVT' type-1 prescriptions that the inpatient reads leave out. Each drug line should be listed once, keep its own coverage flag, be found by its day, and match what the reads show.

Several drug queries in this adapter build a per-drug lookup from current.dmthuoc, left-joined to current.dmkho and then to dmkhocp, to get COALESCE(kho.bhyt,1) and the warehouse group khocpc. dmkho has a row for each warehouse that stocks a drug. When a mahh is stocked in two warehouses, the subquery returns two rows for it. Every pshdxn or fpshdxn line joined on mahh then appears twice, which doubles quantities and amounts on the fee screens. The same subquery shape appears in other adapters too, so the fix has to go there as well.

My fix is to collapse that subquery to one row per drug with DISTINCT ON (hh.mahh). I could instead add a GROUP BY around the outer query. But the outer selects carry many columns and CASE expressions, and grouping them would be invasive. DISTINCT ON keeps the subquery's column list intact. One edge case needs a look. With no ORDER BY, Postgres picks an arbitrary row per mahh. If a drug's warehouses disagree on bhyt or khocpc, the value chosen is not pinned. I'll check whether callers depend on which warehouse wins. There is one query that joins dmkho directly instead of through a subquery, and there I have better information. The line's own warehouse hd.khochan is available, so I join on kho.makho = hd.khochan as well as mahh. That gives exactly the stock row the line was issued from, not a guess.

The coverage CASE in the two read queries is wrong in its first branch. When COALESCE(hd.bhyt,1) = 0 it returns COALESCE(hh1.bhyt,1). So a line someone deliberately marked as not insured gets back the catalogue or warehouse default, usually 1. That branch should return the line's own value. The remaining branches, which look at dt.bhyt and thuocsd, stay as they are.

The day filters compare ngayhd = :ngay. ngayhd probably holds a timestamp, so any invoice stamped with a time other than midnight fails to match the day passed in. I'll compare ngayhd::date instead. The sibling adapter that marks chungtu rows as collected has the same comparison. There I also cast the parameter explicitly, so both sides are dates whatever type the driver binds.

The inpatient update query ends with hd.xoa = 0, the toacon/bhyt/madt condition and noitru = 1. It does not exclude kyhieu 'TMO', and it does not exclude kyhieu 'TVT' with loaitoa 1. The comment on the mabn-restricted overload says those rows are skipped to match the inpatient reads. The query ending in noitru = 1 is probably the transaction-owning UpdateNoi, but that needs confirming. Either way, it should skip those rows too. I'll add both conditions with coalesce on kyhieu and loaitoa, so nulls don't drop rows. I'll also reword the overload's comment to say it skips them like UpdateNoi does, rather than as an extra step of its own.

Tests should pin down several cases. A drug stocked in two warehouses must yield one fee line with an unchanged quantity. A line with hd.bhyt = 0 must stay 0 even when the catalogue says 1. An invoice whose ngayhd carries a time of day must be found by its date. The inpatient update must leave 'TMO' rows, and 'TVT' rows with loaitoa 1, untouched while updating the rest.